The skill outcomes that lower the minimum gem-match count misbehave on repeat use when no per-group override array is configured. After the first activation, the computed group targets are saved into the override setting, so later activations treat them as configured overrides instead of recomputing them from the current group counts. Each activation without an override should derive its group targets fresh from the puzzle's current state, and the configured setting should stay empty. Both the V2 outcome and the original one need this.

Today, when `_overrideMatchCountForEachGroup` is null or empty, the V2 outcome copies `Puzzle.protectedData.matchCountForEachGroup`, shifts it by the per-element changes, clamps each entry to `_minNumForEachGroup`, and then writes that array back into `_overrideMatchCountForEachGroup`. The next activation sees a non-empty override and goes down the else branch, which treats the previous result as configured input. The no-override path therefore runs only once, and later activations start from a stale snapshot instead of the current counts. `SO_ChangeEatGemMinNum` has the same write-back in its no-override branch.

I'll hold the targets in a local `groupTarget` and apply it in V2's final loop, which starts at index 1 and lowers a group count only when it is above the target. In V2 the no-override branch sets only the local. The override branch sets both the local and the field, so its write-back stays as it is and I'm not touching that behaviour here. In `SO_ChangeEatGemMinNum` the same local has to replace the field in both apply conditions, including the `_directAssignValue` check that skips -1 entries. I won't clear the field afterwards, because that would also remove the override branch's write-back. A test should activate an outcome twice with no override. It should check that `_overrideMatchCountForEachGroup` is still null or empty afterwards, and that the second activation's targets come from the group counts left by the first.